The interop wrappers in the TortaTor namespace don't hang together. Each creatable class such as soRectClass, soScenesClass or soStylesClass says it implements a plain-named interface (soRect, soScenes, soStyles and so on), and many method signatures take or return those names (soPoint, soGeometry, soGeoRegion, soSelection). Those plain names are not declared as types. Code can't refer to them, and `new soRect()` doesn't work the way it does with standard COM interop assemblies. Every such wrapper should get its plain-named type, so the library builds and callers can create and pass objects by their natural names.

Right now each wrapper is a ComImport class with ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, carrying the Guid of the registered native class. Every member is an extern with InternalCall, so the runtime supplies the bodies. The class lists two bases: the real COM interface (IsoRect, IsoScenes, IsoStyle…) and a same-named interface without the "I" prefix (soRect, soScenes, soStyle…). Those second names are also what signatures use throughout, for example BottomRight returning soPoint, Buffer2 returning soGeoRegion, and Relate and Intersects taking soGeometry. The prefix-less interfaces aren't declared, so the class declarations and those signatures can't resolve.

The fix follows the usual pattern for coclass interfaces. For each wrapper I declare an empty public interface with the plain name. It inherits the matching Iso* interface, carries CoClassAttribute pointing at the *Class type and has its own GuidAttribute. The CoClassAttribute is what lets C# accept `new soStyles()`: the compiler turns it into creation of soStylesClass followed by a cast to soStyles. I put each interface directly above its class so the pairing is obvious, and the same pattern goes into the other wrapper files for soMaps, soGeoPoint, soDatasetVector and the rest.

I considered two other routes. One is to rewrite every signature to use the Iso* interfaces and drop the second base from each class. That changes a large public surface across many files and loses `new soX()`, which callers of COM interop assemblies expect. The other is to make callers use the *Class types directly. That couples signatures to concrete wrappers and breaks passing objects that came back from native calls as plain interface pointers. Empty interfaces with CoClassAttribute keep the existing signatures and class declarations unchanged and add no members, so no DispIds or vtable layouts move.

The Guids need care. Each interface Guid is deliberately different from its class Guid; soRect and soRectClass, for instance, carry different values. A cast to soRect does a QueryInterface for the interface's IID. If that value isn't one the native object answers to, casts and `new` fail at runtime even though everything compiles. The values I'm using should match what the type library declares for each default interface, and they are worth checking against the registered IIDs. CoClassAttribute must point at the matching ComImport class, and the interface must derive from the same Iso* interface the class implements, or the compiler-generated cast after creation fails.

Pairs with similar names need attention too. soSpatialRelation and soSpatialRelation2 each get their own interface, Guid and class, so they don't get crossed. So do soStyle, soStyles and soStyleGroup. Since every such interface is used both in signatures and as a class base, a missing one leaves the build broken. So I'll also sweep the remaining wrapper files for any *Class whose plain-named base still has no declaration.

For tests, the first check is that the assembly builds. Beyond that, a reflection test should walk every type carrying CoClassAttribute. It should assert that the attribute's class type is ComImport, implements that interface, and that the interface has exactly one Iso* base. It should also check that no interface Guid equals its class Guid. On a machine with the native component registered, an integration test should show that `new soRect()` yields a non-null object whose runtime type is soRectClass, and that a method such as BottomRight returns a usable soPoint.